The Work routine in the client business code uses local variable names that no longer describe what they hold, which makes the flashing flow hard to follow and review. The variable that stores the "Product" value parsed from the config file is named as if it held a whole config, the reader and text for that file carry odd names, and the variable holding adb command output has an unclear prefix. Names should say what each local actually contains. Behaviour must stay exactly the same: same parsing, same device checks, same status messages and same success detection.

Today Work declares odinfileConfig as an empty string and fills it, when the file at odinConfig exists, with the quoted value from the line that starts with "Product". That value is later checked with Contains(machineName) for each device command, and a mismatch sends the TRACE status messages. The file is read through a StreamReader named odinSr into szfileConfigStr, split on carriage return and newline into odinLines. In the download step, airingOutput first receives the result of "adb.exe devices", which is searched for "download_mode", and then the result of running cmds with a 600 timeout, which is searched for "boot.img boot" to decide success.

The trouble is only naming. odinfileConfig holds a product string, not a file config, so the Contains check reads like it tests a whole configuration. The "air" prefix on airingOutput has no clear meaning; the variable is just adb output. I am renaming the product holder to product and the adb result to output, and the reader and its text to md5Reader and md5Text. The md5 names are a slightly loose fit, since the file is the one in odinConfig and is searched for the Product line, but the loop goes on to read device commands that carry an md5Value, so I accept them. odinLines I keep, since it is tied to the odinConfig path name used around it.

I considered going further, such as wrapping the reader in a using block or pulling the Product parsing into a helper, but that changes structure and possibly behaviour if an exception is thrown mid-read, so I keep this a pure rename and leave those ideas apart. Each name is local to Work, so no other member or file should need touching; I still need to check that nothing later in the method still refers to the old names, and that output does not clash with any other local or field named output in that scope.

No logic moves: the Split on the quote character still takes index 1, so a Product line without quotes would still throw just as before, and the empty initial value still makes Contains fail when no Product line exists. A test, if any, should pin down that with a config holding a matching Product line flashing proceeds, with a non-matching one the TRACE path runs, and that success is reported only when the flash output contains "boot.img boot".